The sample-format parsing in the encoding profiles code uses cryptic local names (`bit`, `hz`, `b1`, `b2`), and the field behind the `WMAInfo` property has the awkwardly cased name `wMAInfo`. This makes the string-slicing logic hard to follow and review. I want these renamed so each name says what it holds: an index, or whether a parse succeeded. Parsing results and the public `WMAInfo` property must behave exactly as they do now.

When a value is in `AudioListLibrary.Uncompressed_FormatList_16_24bit`, the setter finds the positions of "bit" and "Hz". It parses the first two characters as the sample size. It then parses the text between "bit" + 5 and "Hz" as the sample rate. Only when both positions are non-negative and both parses succeed does it build an `AudioSampleFormat`. The names `bit` and `hz` look like they might hold values rather than string positions, and `b1`/`b2` say nothing about what succeeded. A reader has to lean on the long comment to decode the arithmetic. I'll use `bitIndex` and `hzIndex` for the positions, and `isSampleSizeRead` and `isSampleRateRead` for the parse results. I'll also rename the backing field to `wmaInfo` so it follows ordinary camel case.

This is strictly a rename. I'll keep the order of evaluation, the offset of 5, the two-character slice and the condition untouched, so behaviour can't shift. The public `WMAInfo` property keeps its name, so callers are unaffected. The field is private, but it's probably worth a quick look for any reflection- or serialization-based code that refers to field names, because a rename there would matter. A test should parse an entry such as "16 bit, 44100Hz (CD Quality)" and confirm it yields sample size 16 and rate 44100, just as before. It should also check that `WMAInfo` still round-trips a value it is given.